The record store built on keyed, column-delimited text loses or rejects data in several ordinary situations. A row with more columns than the title row throws an index error. A blank or short trailing row throws when its key column is read. Two edits, or two deletes, made in quick succession can overwrite each other so that only one survives. An edit to one key or title hides earlier edits to other keys or titles. `item` also ignores the caller's fallback value for the stored base value. All of these should simply work.

Several failures here share one pattern: the store trusts its input shape and its clock more than it should. I'll go through them in the order the code meets them.

In the title/value pairing loop, the bound is `values.Length - 1`, but the body also writes to `titles[a]`. A row with more columns than the title row runs past the end of `titles`. The comment says such a row throws, so I only need to stop the loop at the shorter of the two arrays. Truncating is consistent with what happens afterwards. Throwing, or padding `titles`, would change behaviour for rows that currently parse fine.

In the row scan, `columns[bef_keycolumn]` is read without checking its length, so a blank trailing line throws. The code already uses `int.MinValue` as the failed-parse sentinel from `INTEGER.strTOint`, and it already skips rows where `key2 != int.MinValue` fails. Returning that same sentinel for short rows drops them without any new branch.

`chan_item` currently takes the newest entry of `chan_dic` overall. Each `chan_add` stores a batch with exactly one key and one title, so the newest batch is usually about something else. The fix is to narrow the timestamp list first, to batches that contain this key and, under it, this title. The rest of the method can stay as it is. I'll null-check both dictionary levels inside the filter, because batches are nested dictionaries and I don't want a null inner map to throw. The doc comment needs rewriting to describe the new lookup.

Both `chan_dic` and `del_dic` are keyed by `DateTime.Now`. Two calls within the clock's resolution land on the same key, and the later call silently replaces the earlier one. I could switch to a counter or a list, but the reading code orders edits against deletes by timestamp, so I want to keep DateTime keys. Instead I'll start at `DateTime.Now` and step forward one tick while the candidate time is already used. I have to check both dictionaries in both add methods. If I only checked one, an edit and a delete could end up with the same instant, and their relative order would become ambiguous when `item` compares them. Stepping forward keeps the order the same as the call order, and the shift is one tick for each earlier entry already holding that instant.

`item` passes `""` to `bef_item` rather than the caller's `err`. Passing `err` through lets the caller's fallback reach the base lookup. I should still check how `bef_item` uses it on a miss, to make sure nothing relied on the empty string.

For tests, I want the following cases pinned down:
- A title row shorter than a data row parses without throwing.
- A source with a blank trailing line still finds keys.
- Two `chan_add` calls made back to back both survive.
- Two deletes in a tight loop are both recorded.
- An edit to key A stays visible after a later edit to key B or to another title.
- An edit followed immediately by a delete resolves in call order.
- `item` returns `err` for a key that doesn't exist, assuming `bef_item` returns that argument on a miss.